A player who has logged in but has no match yet cannot really use the chess board. The window only builds its squares when a player, a table and a match are all present, so otherwise it opens with no board. The board should always be drawn, and it should be possible to open it for just a player, so they can see a board before sitting at a table. Also, at the start of a game the king and queen land on each other's squares, which is wrong for chess. The names the code uses for pieces and seating messages should be clear and match the shared enumerations.

Right now the startup code that sets WindowStartupLocation checks HasCurrentPlayer, HasCurrentTable and HasChessMatch. CreateBoard runs only inside that branch, along with the callback, the subscription, the timer and the seat message. A comment there even says the squares exist only inside this branch. So if any of the three is missing, the window has no squares at all. I need a board for a player who has not joined a table. The fix is to call CreateBoard before the check and leave everything else in the branch, since the network pieces need a table and a match to mean anything. I'll reword the comment so it says only the timer and the subscription depend on the branch.

To open the window in that state I want a constructor that takes only a Player. It chains to this(), so it gets all the setup the default construction already does, then sets CurrentPlayer. I'd rather do that than reuse the full constructor with null table and match, because nulls would blur the Has* checks that decide whether the network setup runs. The full path does not change. It still needs all three values before it subscribes or sends anything.

Placing the king and queen is a real bug. The rook, knight and bishop loops step by 7, 5 and 3. That fills columns 0 and 7, 1 and 6, and 2 and 5, which leaves 3 and 4 for the queen and king. Both halves of the setup then branch on WhiteAtTop, and that test is the wrong way round, so the two pieces swap columns. I'll invert the condition in both halves together. Changing only one half would leave the two sides out of step. Since DrawPieces clears every piece and rebuilds them, each flip goes through the same fixed code, so this one fix covers both orientations.

The rest is renaming that has to match other code. The piece value is now ChessPieceEnum.Rook, not Castle. The seating message is now MessageTypeEnum.PlayerSeatedNotification, not Seat. That name is used in two places: where the board sends the "has sat at table" message, and the case in the message switch that fills the player header. They must stay in sync or seat messages will drop silently, because unlisted types fall through unhandled. Other clients and the server that use these values probably need the same rename, and I still need to check them. The Util helper has moved into the DorleNex.ClientApps.ChessClient namespaces. Because of that, I'm adding an alias that points PieceBaseClass at DorleNex.ClientApps.ChessClient.Objects.PieceBaseClass. Another type with the same name is probably reachable through the existing usings, and the alias removes any doubt.

Edge cases. CreateBoard now runs on every load, even when the full branch runs after it, so the branch must no longer call it too, or the squares would be built twice. A player-only board has no callback and no timer, so no moves or notifications should be expected there. The side and flip logic must still work on it once a match is loaded later.

Tests should check that a board opened for a player without a table or match has its 64 squares and starting pieces. They should also check that, with WhiteAtTop both true and false, the queen and king end up on the correct squares (columns 3 and 4) on both back rows and the two kings face each other in the same column. Finally, a seated notification sent by one client should be handled by the other, filling the correct header and flipping the board for a black player when the sides match.